The order preparation screen misbehaves in a few ways. If I type an order number that does not exist, or leave it empty, while another order is open, the error appears but the old order stays loaded: its lines, its delivery note and an enabled Confirm button. An order whose lines are all prepared on an open note but not yet served should offer confirmation and confirm that note, not be treated as historic. That error belongs to lines marked historic. Quantities should be shown and typed in the unit chosen by SGA_GAUNITIP_VISUAL, with the limit counting what is already prepared.

Today, when the order number can't be parsed or the order fails validation, the opening routine shows the message and simply returns. It also does nothing when the user declines to pick a delivery note. Nothing is reset in any of these cases, so whatever order was loaded before stays on screen. That includes its lines, the current note label and the Confirm button. An operator could then confirm a different order from the one they just typed. I want every failure path to leave the form in its "no order" state. Rather than clearing controls one by one, I'll call the existing NuevoPedido reset before the message, and in a new else branch after ComprobarYSeleccionarAlbaran. That keeps a single definition of an empty screen.

For the test, I'll open PV-1 first and then type the bad number, so there is a loaded order to clear. The test needs to check four things: the message, an empty lines table, an empty etiquetaAlbaranActual and a disabled botonConfirmar. Both the empty number and the non-existent PV-99 go through the same theory.

Next is the order with no pending lines. The historic-error test used to build that case by setting C_PREP1 to 2500, meaning prepared but not served. That is exactly the state of an order fully prepared on an open note, and such an order should be confirmable. Probably the current check treats "nothing pending and nothing served" as historic, so this case gets rejected. I'll have the historic test drive the real condition instead, HIST_SN = "S" on the line. The PV-3 test will then answer Yes and go through the whole confirmation. It will check the summary "Albarán AV/3: 2 palés en 2 líneas." and note AV/3 in state E. It will also check C_SERV1 at 720, the pallet in state B, the package IMPRESO_SN set to S, and both the label and note PDFs written. The logic that tells historic from prepared-not-served probably lives outside this form and still needs a look. The confirmation tests elsewhere also now prepare a second, open pallet, so their counts move to two pallets and two lines.

The unit label currently shows linea.Articulo.PrimeraUnidad unconditionally. I'll ask Gaart_pkg.DAME_UNIDADES_ARTICULO for the article's first and presentation units. Then I'll read SGA_GAUNITIP_VISUAL from the company's parameters, defaulting to UNI1, and show the presentation unit when it is PRESEN. The whole lookup runs through Conector.Ejecutar on the transaction. The typed prepared quantity must be read in that same unit and converted back to base units before it is stored. The conversion code probably sits in the line adjustment path and needs checking.

The limit also has to count what is already prepared on the note, not only the remaining stock. Otherwise an operator can't enter the quantity they have actually prepared.

For that test, I'll set the parameter to PRESEN and prepare three AGUA15 pallets on AV/1 through CONFIRMA_GACAJACONT. That is 180 boxes of 12, with 870 UN still in stock, so the ceiling is 252.5 boxes, a fractional value. The label must read CAJ. Typing 253 must give ErrorCantidadPreparadaSuperaDisponible with 252.5 as the available amount and leave C_UNI1 at 1560. Typing 180 must set C_UNI1 to 2880, which is served plus 180 boxes in units, and the pending column must show 0. The message formats the available amount through Cantidad, so the half box has to print sensibly.